Clean up the GUI calls in NetworkMenu's OnGUI. The Server button, the Client button and the address text field each pass an explicitly allocated empty layout-option array. This is noisy and allocates garbage on every GUI pass. The menu should look and behave exactly as it does now.

OnGUI runs several times per frame, and every call to GUILayout.Button and GUILayout.TextField currently builds a fresh, empty GUILayoutOption array. That array carries no options. It only adds clutter and a small allocation each pass. GUILayout's methods take their options as a params array, so I can drop the argument altogether and the compiler supplies the empty set. The rendered layout stays identical. The rest of OnGUI does not change: InitializeServer with 32 connections on port 25000, Connect to this.address on 25000, and destroying the game object.

I could hoist a single static empty array and reuse it. That still leaves the calls verbose, and the params form is the idiomatic one. Other scripts in the project probably use the same pattern, so I'll check them and tidy them the same way. A manual check is enough: both buttons and the text field should still appear and still trigger the same server and client actions.